The tile map class is hard to read. The array of spawned tile objects is named `tileList2`, which reads like a leftover copy of `tileList` and says nothing about what it holds. The decoration name list in the offset lookup is named `decos1`, though there is no second list. A bird offset declared as `Vector2` is initialised from a 3D zero. The comment on `getTile(Vector2)` says a point on the top edge maps to row `height`, but the arithmetic does that for the bottom edge. Please fix the names and the comment without changing any behaviour.

The class keeps two parallel arrays, each sized `width * height + 1`. `tileList` holds `Tile` wrappers and `tileList2` holds the raw `GameObject` for each cell. `appendTiles` writes both. `simplify` reads only `tileList2`: it checks the layer of a cell and its four neighbours and strips the `Collider2D` from interior layer-9 tiles. The trailing "2" hides that difference. A reader has to trace every write to see that one array holds wrappers and the other holds plain objects. I'm naming it `tileObjects` because that is exactly what it stores, and it sits well next to the `tileObject` field that `Tile` already exposes.

In `getOffsetForTile`, `decos1` is one of three lists of names, next to `rainbows` and `backgroundClouds`. Those two are named for what they hold, so I'm renaming the first to `decorations` to match. Both the variable and its single `Contains` call change together. The list's contents and the offset it returns stay the same.

The bird branch declares `Vector2 offset = Vector3.zero;`. Unity converts `Vector3` to `Vector2` implicitly, so this compiles and gives a zero vector either way. The mismatch still makes a reader stop and wonder whether a z value matters. Writing `Vector2.zero` says what is meant, and the result is the same.

The comment in `getTile(Vector2)` is wrong about direction. The code computes `y = height - (int)(p.y / tileHeight)`. When `p.y` is zero, the cast yields zero and `y` becomes `height`. In Unity's world space y grows upward, so zero is probably the bottom of the map, not the top. A point at the top edge, where `p.y` is `height * tileHeight`, maps to row zero instead. I'm changing "top" to "bottom" so the comment matches the arithmetic. I'm not touching the formula, and I'm not checking here whether `getPosition` is really its exact inverse. That still needs a look on its own.

Nothing outside the class should need to change. `tileList2` is private and `decos1` is a local variable, so all their uses are in this file. The rename has to cover every one of them: the declaration, the allocation in the setup code, both branches of the append loop, the assignment after instantiation, and the five reads in `simplify`. If I miss one, the build fails, which is at least an obvious failure. Serialised scene data is not an issue, because a private field with no serialisation attribute is not stored by Unity.

Since behaviour should not change, any test should confirm that the new names still produce the same results. One check: after `simplify`, a layer-9 tile with layer-9 tiles on all four sides has no collider, and a layer-9 tile on an edge keeps its collider. Another: `getTile` with a point whose y is zero returns the tile at row `height`, which pins down what the corrected comment now says. A third: a bird tile that is not a slope variant still records a zero offset.